The shared domain vocabulary has been renamed to the uppercase wire names the server uses: the cart discount source, payment method, settlement kind and platform role enums. The rounding calculator also now wants its cash step and precision passed in explicitly. The offline-capable sale gateway still uses the old member names and the old rounding call, so the desktop build breaks. The gateway needs to work against the new vocabulary without changing what it charges. Receipts built from offline sales must still carry the right discount source and payment method.

Today the gateway rebuilds an offline sale's lines and totals before it accepts the sale. For open items it applies the line's `DiscountPercent` to the gross unit price through `HufPromotionPriceCalculator.Apply`. It then multiplies the per-unit delta by the quantity to get the line discount, and marks the line "NONE" or "LINE". Cash payments go through `PaymentRoundingCalculator.Apply(payable)`. Any mismatch with `ExpectedFinalPayableTotal` throws `OFFLINE_SALE_TOTAL_CHANGED`. When it projects a `ReceiptDocument`, it parses each line's stored `DiscountSource` string into `CartDiscountSource`, falling back to `None`. It maps the payment string to `PaymentMethod.BankTransfer`, `Card` or `Cash`.

The domain enums now use uppercase members that match the server: `CartDiscountSource.NONE`/`LINE`/`PROMOTION`/`MANUAL_AKCIO`, and `PaymentMethod.TRANSFER`/`CARD`/`CASH`. The cart line model and the sales shell view model are already moving to these names, so this file is one of the remaining references. The rounding calculator's `Apply` now takes its step and decimals as arguments. I pass `5m` and `0`. These are probably the forint cash step and whole-forint precision the old default used. I need to confirm that against the calculator. If the values differ even slightly, every cash offline sale would start failing the expected-total check. I pass them at the call site instead of adding a local default wrapper. That keeps the rule visible right next to the comment that says only cash is rounded. Card and transfer still pass `payable` unchanged.

The enum rename changes more than spelling in one place. `Enum.TryParse` runs case-insensitively on the stored source string, and this gateway writes "LINE" for discounted open items. Under the old names, "LINE" matched no member, so those portions fell back to `None` even though they carried a line discount. With a `LINE` member present, they should parse as a line discount. That means receipt renderers now see the correct source for offline discounted lines. "NONE" still parses to `NONE`. Any string that matches nothing still falls back to `NONE`.

In the open-item block I am also renaming `finalUnit` and `reduction` to `openFinalUnit` and `openReduction`. The values and formulas stay the same. It probably avoids a clash with, or confusion against, similarly named values in the registered-product path of the same method. I'll check that nothing later in the method relied on the old names. The floor behaviour of the HUF percentage, and the reduction spanning every unit rather than only the first, both stay as they are.

Other places need the same treatment: `SettlementKind.CASH`/`NON_CASH` in presentation projection, `PlatformRole.STAFF`/`MANAGER` for the pricing actor, and the update policy's artifact role and channel names. Any other caller of `PaymentRoundingCalculator.Apply` also needs explicit arguments. I still need to check the rest of the project for callers I haven't updated. The payment mapping keeps its current comparisons; I'm only renaming the targets.

Tests should pin down four things. First, an offline cash sale whose expected total was computed with the server rule still passes the total check, and a card sale stays unrounded. Second, an open item with a percent discount yields a receipt pricing portion whose source is `LINE`, and an undiscounted one yields `NONE`. Third, "TRANSFER", "card" and the default path map to `TRANSFER`, `CARD` and `CASH`. Fourth, the line discount total equals the per-unit delta times the quantity.